The transparent-colour test for the picture-to-icon form leaves two behaviours unchecked. A click inside the picture box but outside the smaller start picture should pick nothing; the label should still read "Transparent color is: RGB(255,255,255)". When the icon cannot be written, for example because the chosen folder does not exist, the user should see an error carrying the helper's error code rather than nothing. Both should be covered so regressions show up.

The test `PickedTransparentColourIsShownAndMarkedInThePreviews` ticks `checkBoxTransparent` only after opening a 500x200 picture and switching to Fit mode. So it never checks what a click does while the start picture is still showing. I move the tick to just after `Start`, click near the bottom-right corner of `pictureBoxBitmap` (`Box.Width - 5`, `Box.Height - 5`), and assert that the label still reads RGB(255,255,255). Then I open the picture and carry on as before, so the later RGB(0,255,0) pick also proves that an earlier empty click did no harm.

At the end, after the first save, I save again into a "missing" subfolder of `home`. The form is meant to treat any non-zero code from the helper as "no icon written" and show it. I answer "Save As" with that path and "Error" with OK, then check that the last entry in `Ui.Seen` starts with "Error: Error code = 2 ". I match only the prefix because the rest of the message probably depends on the system. This second save shows "Save As" again, so the `Ui` helper has to forget dialogs that have closed. Otherwise the second one is never answered and the test hangs. The change to `Tick` that drops hidden forms from `waiting` and `answered` covers that.